Under Mono, several Tools-menu toggles do nothing when clicked: Enable Local RR, Enable AVM, Dock, ER1 Selected and Enable Evolution IRs. Their check marks and the settings behind them never change, so on Linux the user cannot turn these features on or off. Clicking them should toggle them on Mono just as it does on Windows. There is a second Mono problem once docking starts from the menu: the first click on Stop or Pause is lost. Both buttons should respond to the very first click, because the user needs to be able to halt the robot at once.

Today each of these handlers, mnuEnableLocalRR_Click, mnuEnableAVM_Click, mnuDock_Click, mnuER1Selected_Click and mnuEnableEvolutionIRs_Click, is wired to the item's MouseUp event even though it is named as a Click handler. Each one flips the item's Checked state and copies it into the matching global (boolEnableLocalRR, boolEnableAVM, boolDock, boolER1Selected, boolEnableEvolutionIR_ER1). On Windows a MouseUp reaches these items. Under Mono, an item that owns a submenu raises only Click and never MouseUp, so the handler never runs. Changing the Handles clause to Click is the direct fix. It also means PerformClick and keyboard activation now reach the handler, which they could not before. I keep the handler bodies exactly as they are apart from one added line in Dock, so the toggle logic does not change.

Dock needs one more step. When Checked turns boolDock on, the handler calls mnuTools.HideDropDown and then frmDock.subDock, which drives the robot and does not return until docking ends. Under Mono the closed dropdown still holds the mouse capture while this Click runs, so the next click on Stop or Pause goes to the menu instead. Setting mnuTools.DropDown.Capture to False before calling subDock releases it. I release the capture in the handler rather than on the Stop and Pause buttons, because the handler is the code that knows a long-running operation is about to start. When boolDock ends up False, the handler skips the release, since nothing long-running follows.

The same capture problem appears elsewhere. A map click that starts a drive with subDriveToDestination_Top needs myMap.Capture released in the same way. The Landmark editor's spin boxes, which were wired to MouseClick, probably need moving to MouseUp for Mono. Those changes belong in the other files. Several of the handlers use On Error Resume Next, so a failure in them would pass silently, and the tests need to check the resulting state directly.

A test should call PerformClick on each of these items and assert that its global flips. For Local RR it should toggle twice, and for Dock it should start from Checked so that turning docking off only clears boolDock. A separate test should set mnuTools.DropDown.Capture to True, then click Dock with simulated movement on and boolShutDown set so that docking ends at once. It should then assert that the capture is False. Afterwards it must restore the flags so that later tests in the shared collection are not affected.